Running the example with the "server" command still goes through the Windows Forms setup first, so it fails on a headless machine with no display. The license server demo needs no GUI, so it should start and run without one.

Today Main takes the first argument as the command, copies the remaining arguments into rest, and then always calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault before it switches on the command. "server" is only one case in that switch, next to "activate" and "picker". So even the server path pays for GUI setup, and on a box with no display that setup probably throws or stalls before LicenseServerDemo.Run is ever reached. I will send "server" to LicenseServerDemo.Run(rest) right after rest is built, ahead of any Application calls, and take the case out of the switch so there is only one path to it.

I could instead wrap the GUI setup in a check for a display, but that spreads the special case around. An early return keeps the other commands as they are. It is worth checking that LicenseServerDemo itself creates no forms or message boxes. A test should run "server" with extra arguments and confirm they reach Run unchanged, without visual styles being set.